The runtime code is full of casts that do nothing: values are cast to the type they already have, or down-cast to a concrete type when the declared type is enough. An example is casting an array's Variables collection to a List just to read Count. These casts clutter the code, hide the real types, and make later refactoring brittle. The casts should be dropped across the suite with no change in behaviour.

In the lin-table actions, the code casts arrayX.Variables to List<InstanceVariable> each time it needs the element count. It does this for the bounds check on index, for the loop over all entries, and for the loop that stops one short of the end. The same code calls GetItemByID on that collection without any cast, so the collection's own type probably exposes Count directly. That makes the List cast pure noise. It also ties this code to a concrete collection type it does not need to know about, and it would fail at runtime if that backing type ever changed. I'll read Count straight from arrayX.Variables. I still need to check that Count there means the same number of elements.

The bounds stay exactly as they are: index >= 0 and index < Count, and the loop limits Count and Count - 1. Other files carry the same kind of noise. There are InstanceVariable casts on indexer and GetItemByID results, and a cast on Clone() results. There are DtmMethodsBase casts on func, an int cast on Rows.Count, and double casts on the points. Removing these depends on the declared types already matching; otherwise the build fails. A test should confirm that the lin-table insert, delete and lookup paths still give the same X and Y values and the same counts, including an index at the upper bound.